Some squad views have no icon, and they break when the view sets up a non-human squad and when it goes back to the pool. Views without an icon should set up and be recycled cleanly. Views that have an icon should behave as they do now.

SquadView hides `_icon` for any squad whose `Squad.Player.IsHuman` is false, and `OnPoolDeactivation` re-enables `_icon` before clearing it. Both places dereference `_icon.gameObject` without checking it, so a view that ends up with no icon throws a null reference. That happens on setup for a non-human squad and again on every return to the pool. I can't yet say why `_icon` is null for some views, perhaps a prefab variant with no icon or a setup path that skips assigning it. That still needs a look, but neither method has a reason to assume an icon exists.

The smallest fix is a null check at each dereference. It fits the existing `_icon = null` at the end of deactivation, which already treats "no icon" as a normal state. I'm not going to create a placeholder icon, because that would change what such views look like. Views with an icon keep exactly the same show and hide behaviour. I'll update the deactivation summary so it says "if the view had one". A test should cover a view without an icon, used for a non-human squad and then deactivated, with no exception thrown. It should also check that a view with an icon still has the icon active after deactivation.